The batch work feed code in CYVIVO.MES.BatchWorkFeeds carries using directives for namespaces it no longer draws on, including warehouse base data, bill parts, domain repositories and the WMS inventory count strategy namespaces. These stale imports hide the file's real dependencies and tie it to modules it does not use. They should be pruned.

The file in CYVIVO.MES.BatchWorkFeeds imports CYVIVO.ZENNOTIA.BaseData.Warehouses, CYVIVO.WMS.INV.BaseData.BillParts, CYVIVO.Domain.Repositories, CYVIVO.WMS.Inventory, and the two strategy namespaces under CYVIVO.WMS.Inventory.Strategy (CountBalanceOrderStrategy and CountOrderDetailStrategy). As far as I can tell, nothing in the file needs a type from these six. Shipment code and a GrassSilks view-model file are getting the same cleanup, and there is new strategy-entity work under CYVIVO.Inventory.Strategy, so I am pruning stale imports across the board rather than reshaping any logic.

The risk is a type that resolves only through one of these namespaces, such as an extension method or an entity whose name is ambiguous. CYVIVO.Warehouses and the other WMS imports stay, so warehouse and receipt or shipment types should still resolve. The check is simply that the project compiles without new errors and that no extension-method call quietly binds to a different overload. No behaviour changes, so I don't need a new test. The existing batch-feed tests should pass unchanged.